When the service response comes back with no registration block, the Excel export and the batch-fill steps crash with a null reference. In that case they should carry on as if there are no registration records, without crashing, so a person with no records doesn't break the whole run.

Today both export paths, btnOutput_Click and the later batch routine that starts at row 4, loop straight over _response.XNPL_DJXX.DJXX. If the response has no XNPL_DJXX, or its DJXX array is null, the foreach throws before a single row is written. An empty result is a valid answer from the service, not an error. So the loops should treat a missing block or array as zero entries. Then the row counter i stays at zero and the template is left unfilled rather than the operation aborting.

I'll use a null-conditional read with a fallback to an empty DJXX array, directly in the foreach. This keeps the loop body as it is and avoids adding an early-return branch in each handler. The same pattern already has to go into the sibling forms that count and match DJXX by ID number, so every consumer behaves the same. The inner dJXX.CXJM_CBXX.CBXX access still assumes non-null and probably needs a look later. A test should feed a response with a null XNPL_DJXX, and one with a null DJXX, and check that no exception is thrown and no rows are written.